The in-app purchase button cannot be used: assigning a shop item to it throws NotImplementedException, and it has no real button behaviour. It should work like the other sprite buttons and show the shop item's formatted price, keeping that price current when the item updates.

Right now IAPSpriteButton is a plain class with its own IsEnabled field and OnClick event, and AssignShopItem throws. Nothing renders a price, so any shop screen that hands the button an item fails. Sibling buttons such as UpgradePremiumButton are moving onto the shared sprite button classes, so I'll have IAPSpriteButton inherit SpriteButton. That gives it IsEnabled and OnClick from the base instead of duplicating them, and it gets a public priceText mesh to fill in.

Store prices can arrive late or change, so a single SetText at assignment time isn't enough. I'll hold the current ShopItem, subscribe to its OnUpdated, and write FormattedPrice into priceText, calling the handler once immediately. On reassignment I have to unsubscribe from the previous item first, or a stale item could overwrite the price. Passing null would throw on the subscribe; callers probably never do that, but it is worth checking. A test should pin down that the text follows updates from the new item only.